Searching with words in a different order than an element's name finds nothing useful. For example, "wall kitchen" should match the wall named "Kitchen wall", but the category "Wall" never appears together with that name in the results. Multi-word searches should combine a category filter with a matching name, whatever the word order, so users find elements without having to remember exact names.

Combinations builds filter combinations from the per-word results. It rejects any filter whose type has a known value list in valsPerFilterType unless the filter's value is in that list. For QCategory, the list holds element type names such as "IfcWallType", but the category filter carries the plain value "Wall". So every category filter fails the Known check. That is probably why "wall kitchen" never pairs the category Wall with the name "Kitchen wall". When the filter type is QCategory, I'll map the value to $"Ifc{value}Type" before the lookup and leave all other filter types unchanged. The alternative is to rewrite the category list into plain names, but other code may depend on the type names, so I'd rather translate at this one spot and update the doc comment to explain the mapping.

One edge case is a category whose type name doesn't follow the Ifc…Type pattern; that is worth checking against how the list is built. For the test, I'll build a box model with a wall "Kitchen wall" and a slab "Kitchen floor", search "wall kitchen" through OrderedSearchV2, and assert that one combination holds both the QCategory "Wall" filter and the "Kitchen wall" name filter.